In the merge output, resolving a conflict or merge whose change sits at the very first or very last line of the file breaks. If the resolution leaves nothing in place there, for example "Use neither" on a conflict at the top or bottom, or undoing a deleted first or last line, the action fails instead of updating the output. Taking these edge changes and then reversing them should behave the same as it does mid-file. After an undo, no line should still offer an "Undo" for a resolution that is gone. Merges at file edges are common, so this matters.

When a resolution leaves zero lines behind, the merge output records it as a gap. The line just above the removed range is marked as resolved below, and the line that now follows it is marked as resolved above. Every place that does this reads `diffDocument.Lines[conflictRegion.Start - 1]` and `diffDocument.Lines[conflictRegion.Start]` without a check. The comment there even states the assumption: a line must exist on each side of the removed range. The same pair of calls appears in the keep-yours path, the keep-theirs path, the path that removes lines and then marks the gap, and the offset-based loop that walks several regions.

That assumption fails at the edges. If the emptied range was at line 0, `Start - 1` is -1 and the indexer throws. If it was at the end, `Start` equals `Lines.Count` and it throws again. So "use neither" on a first-line conflict, or an undo-merge that removes an added last line, blows up partway through, before `ShowMergedOutput` runs.

I'll guard each side on its own. Mark the line above only when `Start > 0`, and the line below only when `Start < Lines.Count`. In the offset loop, use `Start + offset` in both tests. I could instead refuse these actions at the edges or insert a placeholder line, but refusing takes away a legitimate choice, and a fake line would leak into the saved text. A gap at an edge has only one neighbour, so marking that one is the honest record. The reverse action can then find the resolution from whichever side the user right-clicks. If the document ends up empty, both guards are false and nothing is marked, which seems right. The comment has to change to say that only the line on the other side is marked. There is one more similar site further down that I still need to look at and treat the same way.

The undo side needs attention as well. Undoing a gap resolution should clear the marks on both neighbours. Otherwise the line that used to border the gap keeps offering "Undo resolution above/below" for something that no longer exists. I need to check that the undo path clears the mark on the line below and not just the one it was invoked from.

For tests, I'll pull the three-file setup into a helper that takes base, local and server words. The existing deletion test can reuse it. The right-click logic should be split out so it returns whichever of the two context menus opened, `cmsConflicts` or `cmsMerges`. The current loop waits for one named item to become visible, which can't work for a test whose point is that an item is absent. `Choose` then becomes right-click, assert the item is visible, click, close.

One theory should take each edge case and then reverse it, checking the text and the counts (conflicts, merges, resolutions, undone merges) after both steps. The cases are:
- a line added at the top or bottom, undone with `tsmUndoMerge` and redone from the line above or below;
- a first or last line deleted, undone from its neighbour and redone with `tsmRedoMerge`;
- a first-line or last-line conflict resolved with "use neither", then undone from the remaining neighbour, which should give "y x b c" or "a b y x" with one conflict back.

A second theory should resolve a mid-file gap and undo it, then right-click line 3. No visible item whose text, with ampersands stripped, starts with "Undo" should be offered. This pins down that the line below the old gap loses its mark.